When a model has been merged with an ArchiMate exchange file and is then saved under a different representation definition, the export still writes the model as it was merged under the old definition. The saved file ignores the definition the user just chose. Exporting under a definition other than the merge's should produce the file merge result for that definition, with the same UUID or name matching as before. What the user imported with must stay as it was. Exporting under the same definition should keep working exactly as it does now.

Right now `exportModel` takes `s_merged` whenever it is set. It only builds fresh from SoaScape when no merge exists. The `def` it receives only matters on the fresh path. So after `ProcessModelFromXml`, a `SaveXML` with a changed definition writes elements and relations chosen by the earlier definition. For example, it still writes ownership-related elements after ownership has been switched off. The fix is for the export to notice when its definition differs from the merge's and to merge again under the new one.

To notice this, I need to remember the definition and the matching mode the last merge used. I plan to keep `s_mergeDef` and `s_mergeByUuid` and set them at the top of `merge`. I store `def.Spawn()` rather than `def` itself because callers mutate the object they passed. The test will do exactly that, flipping `OwnershipIncluded` on the same surrogate. A stored reference would then always compare equal to itself. In `exportModel` I compare with `def.Equals(s_mergeDef, out diff)` and re-merge on a difference, using a spawned copy of `def` for the same reason. I also considered rebuilding a plain SoaScape model on a mismatch. That would drop everything read from the file, so re-merging is the right choice.

Re-merging needs a clean file. `merge` changes the file's elements: unmatched ones get `Entity` set to null, and matched ones are probably tied to SoaScape entities. `ensureLoaded` currently reuses `s_file` whenever the name matches. So I make it reload once `s_merged` is set, and I document why. One more knock-on effect concerns `Bucket`. The loader assigns it from the element's class, but a reloaded file should not carry that assumption into matching. I plan to move that assignment into `merge`, on the unmatched branch, where the bucket actually decides which unmatched list the element joins. Matched elements probably take their bucket from the SoaScape side, which still needs a look. `merge` also sets `ImportChoices`, and an export should not change what the user imported with. So I save `ImportChoices` before re-merging and restore it afterwards. If the reload or the merge fails, the export cannot go on with a stale model, so I throw `InvalidOperationException` carrying `LastError`.

Separately, `UuidOf` is a trivial wrapper used by the builder. I plan to drop it and have the builder read `entity.Uuid` directly, treating an empty string as absent. That way an empty UUID falls back to the hashed id rather than producing a bare "id-" identifier.

The test should extend the existing round trip. After a successful `ProcessModelFromXml` with the surrogate, where everything matches, turn `OwnershipIncluded` off and call `SaveXML` with that surrogate. `SaveXML` must return true. `UnmatchedComponentElements[EntityType.BUSINESS_UNIT]` must be non-empty, which shows the re-merge ran under the new definition and left business-unit elements from the file unmatched. `TallyNewElements() + TallyInvalidatedElements()` must be zero. That confirms the reload gave a clean file and that the re-merge neither invented new elements nor invalidated existing ones.